When Sale Invoice is opened from the Transaction menu, it comes up without the instance code its sibling entries pass. It should open as a proper sale invoice, so a bill made from an outward challan saves, totals and posts correctly.

In the menu setup, every other transaction entry gives its form a Param_NewInstance together with MenuName. Outward Challan passes "SCHL", and the opening variants pass "OPEN". Sale Invoice is the exception: it builds frmSaleMst with only MenuName. The form probably uses Param_NewInstance to choose its entry type, code or book. Left unset, it probably falls back to a default or empty value, and the bill it makes from an outward challan does not behave like a sale. The fix that fits the existing pattern is to pass "SALE" at the menu entry. I am not making the form guess a default, because its other callers might depend on that behaviour.

I still need to check that frmSaleMst accepts "SALE" as its entry code, and that nothing else opens it without a value. The test should open the form exactly as the menu does, under the en-IN culture with a dd/MM/yyyy date format. It should seed an inward lot and a 30-bag outward challan, bill that challan, and then check the total posted and that the challan line is taken.